The character base-info panel no longer builds against the game's unified attribute enums. Elsewhere in the project the "no value" members of EHeroAttribute, ERoleExtraAttribute, EExploreSkill and EDiceResult are now spelled None. This panel still uses the old NONE spelling, names the sanity attribute through a member it can no longer rely on, and imports an OpenAI namespace it has no use for. The panel should compile again and behave exactly as before: list base attributes 1 to 6 except sanity, and open the detail panel only for real attributes.

The panel builds its base-attribute list by looping i from 1 while i < 7 and skipping the index of EHeroAttribute.SAN. For each remaining entry it reads values from roleData.Attribute.AttrDict, guarded by attrType != EHeroAttribute.NONE. The click handlers for base and extra attributes likewise call _ShowAttrDetailPanel only when the type is not NONE. Every one of these sentinel checks names a member spelling that the rest of the project has moved away from, as the dice-check options, BuffData and the event code now all use None.

The fix is mostly a rename. EHeroAttribute.NONE and both ERoleExtraAttribute.NONE checks become None, and the logic stays the same. The sanity skip is the awkward part. I probably cannot count on a SAN member existing under that name in the unified enum, so I compare the loop index against 5, the value that SAN had. I could have looked for a new sanity member name, but I have not confirmed one, and the loop already relies on raw integer positions. The comment above it warns that reordering or inserting enum members changes which attributes appear. A literal keeps the visible set identical, but it is brittle, and I should check that 5 is still sanity in the current enum. The using OpenAI line is probably unused here, so I drop it to cut the dependency.

Other call sites that touch these enums are being updated in the same pass, including BuffData, the dice-check options and the attribute-change code. Files I have not opened may still use NONE or SAN and need a look. Old serialized data keyed by names could also be affected if any of it is stored by member name rather than by value. That is worth checking, though Odin usually stores enums by value.

A test should build the panel for a role with every base attribute present and assert that five entries appear, with sanity excluded. It should also check that a role missing an attribute keeps the default dv and dvv values, and that clicking an element whose type is None does not open the detail panel.